The workspace pane is not implemented yet. Opening a workspace for customization, or asking a toolbar node for its workspace toolbar, throws a "not implemented" error. The pane should show the workspace with its quick access toolbars, ribbon tabs, toolbars and menus. That lets users see what the workspace holds and change it.

Right now WSToolbarTVItem derives from CUIItemTVItem and takes a free-form tag plus a label or resource id. Its WorkspaceToolbar getter throws NotImplementedException. WorkspaceTVItem.Workspace throws the same exception, and so does init when the tree is in Workspace mode. The pane is a stub. To make it real, the workspace root has to build one group per element kind, with a child node for each element it holds. A toolbar node should expose the WorkspaceToolbar entry it came from.

Toolbar nodes behave like the other element nodes in that pane: the workspace entry is the Tag and the referenced element gives the label. So WSToolbarTVItem should derive from the shared element node type and not keep its own constructor shape. The constructor takes the entry and the toolbar element. The getter just casts Tag to WorkspaceToolbar. That returns null if the tag is something else, where the old getter threw.

A test should build a workspace with one toolbar entry and check two things. First, the toolbar node's WorkspaceToolbar returns that entry. Second, an entry whose file is not open gets no node.